In the self-test fixture, the value returned by Engine.Install after the published package install is stored in a variable called `installed`. It actually holds the path of the backup made by that install, so the name misleads anyone reading the assertion. The name should say what the value is, without changing test behaviour.

The self-test extracts the published archive and checks that the extraction hash matches Engine.KnownHash. It then calls Engine.Install with the game folder, the package and that hash, and keeps the returned string. The assertion reads that string as a file path and expects its contents to be "modified outside app", the text left by the earlier stale-receipt step. So the return value is the backup path from this second install, not the installed file. The name `installed` suggests the opposite, and the nearby comment about the backup only half explains it.

I'm renaming the local to `secondBackup`, which says it is a backup path and that it comes from a later install than the first one. Nothing else in this block uses the variable, so only the assertion needs updating. Behaviour, messages and the report text stay the same, so the existing assertion stays the test.